Several source files in the Trios solution carry `using` directives for namespaces they no longer reference. This adds noise, produces compiler and analyzer warnings, and drags in dependencies that aren't needed. The files should keep only the imports they actually use.

This file, a zero-gap touchscreen-link piece of the Bqr code judging by its imports, still imports `CalroVex.CommonComponents.ResultsHandler.Classes` and `Trios.Instrument.Geometry.Interfaces`. Nothing in it appears to use types from either namespace. Its real dependencies look like the Bqr shared classes and interfaces, the geometry error codes and responses, and the InstrumentAR namespaces. I am dropping those two directives here as part of a wider sweep of stale imports across several files. Some of those files also switch a namespace import to `using static` where the members come from a class.

Deleting an import whose types are still in use would break the build. So I need to confirm that no identifier here resolves through those two namespaces, including extension methods and attribute types. The check is a clean compile with no new errors and fewer unused-using warnings. Runtime behaviour does not change, so no new unit test is needed. The existing tests for this handler should still pass.